In Admin > User manager, giving an existing group rights to a module or view item that was added later has no effect. The dialog only changes link rows the group already has, and a new module or item has none. Our admin test hides this by writing the Admin group's module row straight into the users database. After adding a module and a view item in the system editor, an administrator should be able to grant them to a group in the rights dialog. After signing in again, that group should see the module in the tree and the item in its menu.

The test System_AfterRecheck_AddsTypedModule… types a Finance module row into the system editor, closes it, and then runs a raw INSERT into tblGroups2Modules for group 1. Its comment explains why: the rights dialog of an existing group updates only the rows it has. That is the real gap. When frmUsersProp saves with bUpdate set, it only issues UPDATEs against tblGroups2Modules and tblGroups2Menus, so a module or menu with no link row gets nothing. The dialog fix belongs in frmUsersProp: before the UPDATE for a level-2 or level-4 node, insert a link row with 'N' if none exists. The NOT EXISTS guard keeps rows that are already there untouched, and the UPDATE then sets the value the user chose. A direct SQL write in the test proves nothing about what an administrator can do, so the workaround has to go and the test has to use the dialog.

I also want the test to cover a menu item, not only a module. I type a second new row, Ledger, with "E" and module "FI". The first typed row now ends with a tab, so the Finance row is committed before the grid's new-row line takes the next one. The comment in the test notes that under Mono typed text could otherwise land in another row.

After the editor closes, I open the user manager, select Admin, and activate it to get frmUsersProp. On the configuration tab I select the first module node under the root and click chkRead. That should be Finance here, and I need to check how the tree orders its modules. Then I select the menu node two levels further down, which should be Ledger. My guess is that selecting it is what puts it into mcollNodes, so it is saved and gets its link row, but I still need to confirm how the dialog collects changed nodes. Then OK, wait until the dialog hides, and close the manager.

The assertions should pin down the result the user sees. After logging in again as Admin, the tree must read "Projects|Finance". Selecting the Finance node must make mnuSubMenu visible with "Ledger" as its first entry, which only happens if the Admin group now has a menu link row. The new system editor must list "Projects|Finance|Ledger", which shows that both typed rows were stored in order.

There are a few edge cases. The inserted menu row starts at 'N', and GetModuleRights now returns "R" when no user or group row allows a menu ("Y") and one marks it read-only ("R"). So the menu value the UPDATE writes matters for what the item later allows, and this test only checks that the item appears. The user-side tables go through the same path when mUsersLVSel is set, and that should be covered elsewhere. The test name should say that the admin group gets both the module and the item through the dialog.